In the tournament fight setup, the loop that builds the two players for each match reuses a local named `obj` for the instantiated player objects. That generic name makes the code harder to read and to keep apart from other objects. The local should have a clear, descriptive name. Behaviour must not change.

For each entry, the loop in TournamentFight instantiates a layer from player1 under player1's parent and activates it. It adds a TournamentPlayer and feeds it the first element of `para` when that exists. It then does the same for player2 with the second element. The same local, `obj`, holds both instances one after the other. The name says nothing about what it holds. It is also the same generic name used in other instantiate loops, such as the row-building loop in ScrollableUI, which gets the same treatment in the same pass.

I'm renaming `obj` to `playerObj` and keeping the single reused variable. Splitting it into two variables would add noise without making anything clearer. This is a pure rename. Calls to GameObjectLoader.InstantiateLayer, SetActive and AddComponent keep the same arguments and order. I still need to check that nothing else in the enclosing scope already declares `playerObj`. No new test is needed. A check that two active TournamentPlayer objects are created per entry would keep passing unchanged.